Registering or re-registering a business unit's company access sends a DELETE of the unit's existing row followed by an INSERT. If the INSERT fails, the DELETE has already taken effect. The unit is then left with no company access row at all. A failed registration should instead leave the previous row in place, so the unit never loses its access data.

Today the method builds one batch that deletes the row in the table named by getLlavesMAS.TablaMAEMAS for the given unEmpresa. It then inserts the new values and hands the batch to setInsertQuery. A batch on its own is not atomic. If the INSERT hits an error, for example a conversion or constraint failure, the DELETE has already been committed. The unit keeps no row, and the SELECTs that read the first match find nothing. The existing comment even says the two statements go out "in one batch", which suggests atomicity that isn't there.

I want the DELETE and the INSERT to succeed or fail together. The plan is to wrap the batch in BEGIN TRAN … COMMIT and prefix it with SET XACT_ABORT ON. That setting makes a runtime error in the INSERT roll back the whole transaction rather than just ending the statement and continuing. Opening a transaction from SqlConnection in setInsertQuery is another option, but that helper is probably shared, and keeping the change inside the SQL text is local and easy to follow. I'll update the comment to match. A test should force the INSERT to fail and check that the previous row for the unit still exists. It should also check that a normal re-registration still leaves exactly one row.